The service-client methods in the shares client (List, End, Start), and in their sibling clients, each store the awaited service call in a local `result` and then return it on the next line. That temporary adds nothing and makes these small methods noisier to read. I want them to return the awaited call directly, with identical routes, timeouts, verbs and return values.

Right now each method in the shares client builds a route with CreateDefaultRoute, adds route values where needed, and then calls CreateServiceCall(route, 5) with Get<List>, Post<bool> or Post<DataResult<Share>, Share>(share). It awaits the call into `result` and returns that. The variable is never inspected or changed, so it is pure ceremony. I'll fold each one into a single `return await` statement and keep the `await` rather than returning the Task straight through. That keeps the async signatures and exception timing exactly as they are. Dropping async would be a larger behavioural change than this cleanup deserves.

The same pattern sits in the startupapp, signature and snapshot clients, so I'm applying the same rewrite there to keep things consistent. Route templates, the timeout argument of 5 and the comments stay untouched. That includes the snapshot GetApps template that lacks a slash before "projects", which this pass leaves as it is. A test only needs to confirm that each method still hits the same route with the same verb and body, and passes the service's response through unchanged.